A variable referenced from a visualization only counts for this specification when its reference action is ReadWrite. A visualization that only writes the variable is ignored, even though a write is a real use. Any visualization reference other than a pure Read should satisfy the check.

Inside the switch over referencing items, the VariableReferenceFromVisualization case sets isSatisfied only when ReferenceAction equals ReadWrite. Its comment says so on purpose: Write alone does not count. That is the bug. A write-only visualization binding is a meaningful use, yet the specification skips it. The test should be "not Read" rather than "exactly ReadWrite". I'll make that the condition and update the comment. The alternative is to list Write and ReadWrite explicitly. But the intent is "anything but plain reading", so negating Read states it directly. It also covers any other ReferenceAction value, if the enum has more than these three; I still need to check that this is wanted. The VariableReferenceFromContainer branch stays as it is.

Tests should pin down three cases. A visualization reference with Write satisfies the specification, ReadWrite still does, and Read alone still does not. Callers that relied on write-only references being excluded probably need a look.